The friend-link admin page, like several other admin pages, uses local variable names that mislead or say nothing. The list view keeps its friend-link rows in a variable named `dtColumn`, as if it held columns. The edit form keeps the link's column id in a one-letter variable `k`. Readers have to trace each variable to learn what it holds. The names should say what the variables contain, and the page should behave exactly as it does now. This is part of a naming cleanup across the admin code.

In the list method, the table returned by the friend-link query (XK_FriendLink left-joined to XK_Column) is stored in `dtColumn` and bound to `gvList`. The name suggests column data, but the rows are links, so I'll call it `dt`. That matches the `dt` the edit method already uses for its own lookups. In the edit method, `k` starts as an empty string and, when `id > 0`, takes the link's ColumnId. Later, while `ddlColumn` is filled from the column rows, `k` is compared with each row's id to pick which entry to select. The obvious name is `columnId`, because that is what it holds.

This is a rename only. The SQL, the grid settings (`DataKeyNames` of "id", page size 15) and the selection logic all stay as they are. I need to check that `columnId` does not clash with anything else in scope in that method. It is declared inside the try block next to `dt`, and the code that fills the dropdown still refers to it. I also considered renaming `dt` in the edit method to something more specific, since it is reused for two different queries. I'm leaving that alone to keep the change small and to match the `dt` convention the other admin pages are moving to.

There is no logic to test. What matters is that the page still compiles and behaves the same. For a new link, `columnId` stays empty, so no dropdown entry is preselected by that comparison. For an existing link, the stored column is preselected as before. A quick manual check of the list view and of editing an existing link should confirm both.